The trespass letter test in EntityTests depends on a trespass reason. It passes "@Reason" to EntityTrespassUpdate and then expects "Disorderly" in the printed letter. The update doesn't reliably take or keep that reason, so the test breaks for reasons unrelated to letter printing. The test should depend only on what the trespass update records, and still check that the letter shows the barred-from place, the expiration date and the report number.

Right now the test inserts an entity, then calls EntityTrespassUpdate with "@ExpirationDate", "@BarredFrom", "@Reason" and "@fk_Report". It then posts TrespassLetterPrint.aspx and asserts one long fragment: library, formatted date, "Disorderly", then "T-77". That single assertion ties the test to the reason column. The most likely cause is that EntityTrespassUpdate does not accept @Reason (or no longer does), which makes the Exec call error. If the call did succeed, the reason cell would probably be empty or different, and the contiguous string could not match. I still need to check the procedure's signature to be sure which of these applies.

My fix is to stop passing "@Reason" at all rather than invent a value for it. Then I split the letter assertion into two parts. One checks "| Library | " plus the date plus " | ". The other checks "| T-77" on its own. This way the test doesn't care what sits in the reason position, but it still confirms that the barred-from place, the expiration date and the report number are printed. The name and address assertion stays as it is. The prep page steps that follow don't use the reason, so they need no change. One edge case: "| T-77" on its own is a weaker check than before, but the report number is distinctive enough for that to be acceptable.